The committente archive control still builds on the old Solrozo archive base class and its title interface. It also uses the old string extension to show warnings and the old data-changed raiser. The rest of the user controls are moving to the application's own view base, titled-form contract and shared message helper. This one should follow, so that it compiles against the new framework and behaves the same way. Validation warnings and change notifications should keep working unchanged for callers and hosting forms.

Today CtrlCommittenteArchivio derives from Solrozo.Archivio.UI.SolrozoUC and implements ISolrozoTitledControl. It keeps a private AutoScroll field, warns through a string extension ("...".ShowWarning(false)) when both txtNome and txtCognome are empty, and reports edits through RaiseDataChanged in four handlers. Those handlers set HasChanges and raise a DataChangedEventArgs(true), and the last one does so only when not loading. The sibling controls are already switching to MessageHelper, Praticus.Forms.FrmBase and App.Panels.TitledPanel, so this control is the one still tied to the Solrozo base.

I'll re-base the class on ADFMainViewCls and App.Forms.ITitled rather than wrapping the old base. A shim would keep the Solrozo dependency alive, which is the thing the migration is meant to drop. The new base probably exposes OnModifiedData as its notification hook, so each RaiseDataChanged call becomes OnModifiedData with the same DataChangedEventArgs alias (Praticus.Event.ModifiedDataEventArgs). The warning moves to MessageHelper.ShowWarning with the same text and the same false flag. The private AutoScroll field goes away. It probably hid or duplicated an inherited member, and the new base likely provides AutoScroll itself, but I still need to check that nothing in this file reads the field expecting a private value.

I also need to confirm that ITitled requires the same title members the old interface did, and that the designer code doesn't reference Solrozo types. The validation check uses IsNullOrEmpty, so names made only of spaces still pass, and this migration keeps that as it is. Tests should check that each edit handler raises the modified-data event exactly once with true and not during loading. They should also check that validation returns false and shows the warning when both names are empty.